The camera-targeting code stores the mean of the target positions in a variable named `sin`. The name reads like the trigonometric sine and misleads anyone maintaining this logic. The variable should carry a name that says it is the average point the camera aims at. Behaviour must not change.

The code sums the positions in `list` with Aggregate and divides by `list.Count`. That gives the mean point, which the comment says the camera aims at, for example x=2 for cells at x=0 and x=4. The result goes into a local called `sin`. It is then passed to `IgCameraLookAt` in both branches. When `state.zoom` is under 0.5 the camera only pans. Otherwise the pan runs together with an `IgCameraZoom` to 0.5 over the same duration of 2. Nothing about the value is a sine, so the name misleads readers about what is passed to the look-at thread.

I'm renaming it to `center`, which matches the comment's "mean of the target positions". The rename is purely local. Only the declaration and the two `IgCameraLookAt` uses change, and the zoom threshold, durations and thread composition stay as they are. No other file refers to a local, so nothing else needs editing. A test isn't really warranted beyond confirming the file still compiles and the camera still aims at the same midpoint.